The HRMS backend is moving from SQL Server to PostgreSQL. This file still imports the SQL Server client library, so it stays tied to the old provider. It also carries a long list of using directives for namespaces it does not appear to need, including payroll, recruitment, training, settings, notifications and enum namespaces. The file should depend on the PostgreSQL provider and import only what it uses, so the project builds cleanly against the new database.

Right now the file opens with a using for Microsoft.Data.SqlClient. It also imports a wide set of namespaces: Employee.EmployeesTrainings, EnumClassData, the organization grade and status namespaces, most of the Payroll tree, the Recruitment sub-namespaces, and the Shared settings, users and notifications namespaces. The same migration in sibling services swaps SqlParameter/SqlDbType for NpgsqlParameter/NpgsqlDbType, and some of those services drop unused imports too. This file should get the same treatment: replace the SqlClient import with Npgsql, and keep only the namespaces it plausibly uses, which are assets, report file creation, employees, departments, companies, designations, the Recruitment root and Reports. I could just leave the extra usings in place. But if some of those namespaces are being removed or moved as part of the migration, stale imports would break compilation, so trimming them is the safer route.

The main risk is removing something that is actually referenced. Each dropped namespace needs a check against the file body before I commit to it. If the file builds SqlParameter objects or uses SqlDbType anywhere, those have to become NpgsqlParameter with NpgsqlDbType. In that case I probably also need NpgsqlTypes, which this file doesn't import yet. The real test is that the solution compiles, and that any stored procedure calls in this file still bind their parameters correctly against PostgreSQL.